The Aquarius maintenance workflows do not agree on what they call the module types. When a chapter is built, each workflow asks the module manager for the drive, burette and pump modules by a different name. The wanted outcome is that every workflow asks by the module type names that are really in use. Then the project builds, and the drive and pump steps appear exactly when such modules are reported.

In this workflow, the chapter is built by awaiting `_moduleManager.GetModuleNamesAndSerialNumbersAsync` once per optional module type. A step is added only when the returned collection has at least one entry, so an empty collection leaves that check out. The two queries here pass `ModuleType.DDrive` and `ModuleType.DPump`. The sibling workflows do the same kind of query, but one of them uses `DosingDrive`, `BuretteSensor` and `TitrantPump` instead. Probably none of these match the members `ModuleType` really has, which look like `dDrive`, `Burette` and `dPump`. I'll confirm that against the enum.

I'd rather point every caller at those member names than add alias members to the enum. Aliases would leave two names for one module type, and the next workflow would pick one at random. The same edit is needed in the cleaning, as-found and functional-test workflows. I'll also drop the using directives that nothing here refers to any more, such as the activity factory namespaces and `WorkflowBase.Activities`. Before that, I'll check that nothing else in the file still needs them. A test should build each chapter against a module manager that reports a drive and a pump, and check that their steps are present. It should also check that an empty report leaves those steps out.